The lookup methods that find clip info, composition objects and button objects by a referencing ID all name their parameter "refereceId", which is a misspelling of "referenceId". The typo shows up in IntelliSense, in the XML doc comments (param name="refereceId"), and in any caller using named arguments. It is spread across the project manager facade, its core, the data-access interfaces and the dataset layer. The parameter should be spelled "referenceId" consistently everywhere so the API and its documentation read correctly. Behaviour must not change.

In this file, GetClipInfoByReferenceId, GetCompositionObjectByReferenceId and GetButtonObjectByReferenceId each take a long named refereceId. Each one passes it straight to the matching method on pmngCore. Their doc comments document the same misspelled name. The same spelling continues down the chain. The core layer passes it to the access wrappers, which lock m_accessor and forward it. The dataset classes finally use it as the value in SelectDataRows against columns like StreamAssetId and ObjectDataIDRef. The access interface declarations carry the misspelling too, so the typo is systemic, not local.

I rename the parameter and its references only: method names, types, return values and call flow stay exactly as they are. In C# a parameter rename does not change the compiled signature for positional callers. It does break callers that use named arguments (refereceId: ...), so I still need to search the solution for that form. The doc comment param tags have to change together with the parameter, or the compiler warns about a mismatch between the documented and actual name. Interface declarations should match their implementations so the names read the same across layers. That isn't a compile requirement, but the point of the change is consistency. The dataset helper GetClipInfoIDsByRefAssetId has the same misspelling and gets fixed in the same pass.

There is no behavioural edge case, since every body keeps forwarding the same value. A meaningful check is a clean build with the documentation warnings enabled, plus a solution-wide search confirming that no "refereceId" remains. Existing lookup tests should pass unchanged. A brief test calling one method with a named referenceId argument would pin the new name down.